Category or page names that arrive as "CAT_MUSIC" do not resolve to the Music value of our page enum, so those items fall through and never land on the music page. Please make that name resolve to Music (2), the same as the other music aliases, so those items behave like the other music entries.

The enum in CommonUIManaged.Engine already gives many names to a single value. For music it has MUSIC, Music, MyMusic, MYMUSIC and FileImportMusic, all set to 2. It has no CAT_MUSIC member. So anything that probably turns a string into this enum, such as Enum.Parse or TryParse, fails on that name or leaves it at the default. The default is 0, which is General, None or Unknown. The fix that matches the file's own pattern is one more alias set to 2. A separate mapping table would split the knowledge across two places, so I'm not adding one. Because CAT_MUSIC is an alias, ToString on the value 2 can return any of the names that share it. Callers that compare names rather than values need a look.

Whatever source produces CAT_MUSIC may also produce similar prefixed names for movies or pictures, and those still need checking. A test should check that parsing "CAT_MUSIC" gives the same value as Music, which is 2. It should also check that the existing music aliases still parse to 2.